The shuriken script, and a few other game scripts, are cluttered with redundant boolean noise. Flags are compared against true, and the deny-all check is a chain of nested ternaries that each yield true or false. This makes the skill-gating logic in the shuriken's Update hard to read and easy to get wrong when a new skill flag is added. I want these expressions written idiomatically, so the intent is obvious at a glance. Gameplay behaviour must stay exactly the same.

Today the shuriken's Update returns early once `_isCatchedSkills` is set. Otherwise it computes `_isDenyAll` through a cascade of ternaries over `_menu.isExecutionSkill1`, `_menu.isExecutionSkill2`, `_cc.isStartNarutoSkill2`, `_cc.isStartNarutoSkill3`, `_cc.isStartKakashiSkill2` and `_menu.isExecutionSkill3`. Each branch returns true if its flag is true, and the chain falls through to false. That is a logical OR written the long way. The same file also uses `== true` in the Start-time sparks check, in the skill branches, and in OnCollisionEnter2D.

I'll replace the cascade with a single `||` chain that lists the same flags in the same order, and drop every `== true`. On plain bool fields, `x == true` and `x` are identical. Short-circuit `||` reads the flags in the same order as the ternaries and stops at the first true one, so evaluation matches as well. If any of these turned out to be nullable bools, the simplification would not compile, so the compiler confirms they are plain bool. I'm keeping the empty `isExecutionSkill2` and `isExecutionSkill3` branches and the switch on `DataSaver.SelectedCharacter` as they are, because removing dead branches would be a separate decision.

The same cleanup goes into the sibling scripts. `GameData` gets `!isLose` and `!_isIncremented`. `Menu` loses the redundant parentheses around `price` and `priceImprove`. The ground check in `CharacterController` drops its explicit Vector2 cast. `Platform.Shifting` uses `transform` directly and relies on the implicit Vector2-to-Vector3 conversion. That conversion sets z to 0, as the old explicit cast did, so the platform position is unchanged. There is no test harness for this, so verification is behavioural. Triggering each skill should still destroy shurikens on collision, and without a skill the goal sound should still play.